Removing a price book by product id only deletes one of the material bindings that point at that product. Any other materials bound to the same product keep a stale price book. Removal should clear every binding for the product and still report whether anything was removed.

Today RemovePriceBook filters `bindings` for entries whose value is non-null and whose ProductId matches. It takes the first key with FirstOrDefault and removes only that one. Which material wins depends on dictionary enumeration order, which is effectively arbitrary. The comment even says other materials stay bound. A single product can be bound to several materials, so this leaves stale entries behind, and the caller sees `true` and assumes the product is gone.

I'll collect all matching keys into a list first, then remove each one. I can't remove while enumerating the dictionary itself, because that would throw. The method returns true when at least one key matched. Null or empty productId still returns false early, and null values are still skipped. Tests should bind one product to two or more materials, remove it, and check that none of them stay. They should also check that a missing product returns false and that other products' bindings are untouched.